In EvilFaceHandler, the random index that chooses an eye sprite also chooses the mouth sprite, yet the variable is called chooseEye. That name hides the eye–mouth pairing the comment above it describes. A clearer name is wanted that says it selects a whole face, with behaviour unchanged.

Right now the setup code draws one index with UnityEngine.Random.Range(0, settings.Eyes.Length) and stores it in chooseEye. It then uses that same index for settings.Eyes and for settings.Mouths. The comment already says the mouth is picked by the same index and that Mouths must be paired with Eyes by position, but the name suggests it only concerns the eye. Someone reading quickly could think the mouth needs its own draw and add a second Random.Range call, which would break the pairing. I'll rename it to faceIndex, since the index picks a matched eye and mouth together.

This is a pure rename. The range, the two sprite assignments and the rotation and scale lines stay exactly as they are, so there is no new edge case. The existing requirement still applies: Mouths needs at least as many entries as Eyes. I'm doing the same kind of naming cleanup elsewhere, such as requiredlevel becoming requiredLevel in FactoryUnlockButton. No test is needed beyond checking that it compiles and that faces still show matched eye and mouth sprites.